Queued transfers currently hold back whenever the network counts as metered. This is on by default and is controlled by a checkbox in the transfer preferences. Users on metered links see uploads and downloads sit at "waiting for unmetered network" with no clear reason. We want transfers to wait only when there is no network at all. The metered distinction should go away completely: no preference, no checkbox, no waiting reason. This keeps the queue predictable.

Today `TransferWaitingReason` first reports "WaitingForNetwork" when `network.IsAvailable` is false. If the network is up, it then reports "WaitingForUnmeteredNetwork" when `network.IsMetered` is true and `TransferPreferences.WaitOnMeteredNetwork` holds, and that preference defaults to true. `INetworkStatus` carries `IsMetered` as a default member returning false, so some platform implementation probably overrides it. I could simply flip the default to false. That would still leave an option I want gone, plus a checkbox in `TransferPreferencesWindow` and a text key. So I'm removing `IsMetered` from the interface, `WaitOnMeteredNetwork` from the record, and the checkbox. The reason collapses to null when there is no network object or the network is available, and "WaitingForNetwork" otherwise.

Some things still need a look. Any platform `INetworkStatus` implementation that overrides `IsMetered` would probably stop compiling or leave a dead member. Saved state that was serialised with `WaitOnMeteredNetwork` must still load, and the extra property should probably just be ignored; I need to check how state deserialises. The "WaitOnMeteredNetwork" and "WaitingForUnmeteredNetwork" text entries likely become unused.

In the test, the fake `Network` changes from toggling metered to toggling availability. It starts unavailable and raises `Changed` when its value is set. The upload test should pin three things. While the network is down, the job stays "Queued" with reason "WaitingForNetwork". Setting `IsAvailable` true lets it run to "Succeeded". The owner only ever sees it running, never as a pending project addition.